The label-drawing code that outlines text in the GUI is hard to follow. Its local colour names are swapped: the variable called "back" holds the mesh creator's front colour, and the one called "fore" holds its back colour. The comment says the outline is drawn in the back colour, but the code reads as if it uses the fore colour. That mismatch makes the code look wrong and invites a "fix" that would really break it. The names should match what they hold, and what appears on screen must not change.

Right now the method sets `colorBack` to `meshCreator.FrontColor` and `colorFore` to `meshCreator.BackColor`. It measures the string with `colorBack`. It then draws the text four times around the label position in `colorFore`, and finally once at the centre in `colorBack`. So the output is already correct: an outline in the mesh creator's back colour, with the text itself in its front colour. Only the names are inverted, and the comment above, which speaks of offset draws "in the back color", seems to contradict the code. That is the whole problem. No rendering bug is involved.

I'll swap what each variable is bound to, so `colorFore` comes from `FrontColor` and `colorBack` from `BackColor`. Then I'll use `colorBack` for the four outline draws and `colorFore` for the final centred draw and for `MeasureString`. The offsets, their order, and the colour behind each call all stay the same. I'm not swapping the colours themselves, because that would turn the labels inside out, and the comment makes clear the outline is meant to be in the back colour. The matching label code in the other GUI view has the same confusing `backColor` name bound to `FrontColor`, so I'm renaming it there as well to keep the two consistent.

Since this is purely a rename, the check is that nothing visible changes. The outline must still come out in `BackColor` at the four offset positions, and the text in `FrontColor` on top. The measured rectangle must also be unchanged. Any snapshot or pixel comparison of a rendered label should match its output from before the rename.